Each form test class in the test project repeats the same setup. Each builds its own web-service client, saves settlement customers through UpdateJalmenoPotentialConsumer with a hand-filled row, and pokes private controls through reflection. The copies have drifted apart. We want this shared plumbing to live in the common test base once, so the tests stay short and consistent.

Today the main-window test creates a fresh SalesWebService, fills a DataSetCustExisting row field by field (empty Cust_Code, a name, 结算客户, state flags, company szx), asserts the save succeeds, and then runs a DELETE on T_sysUserFormPower through that same client. The customer-file, statistics and sign-contract tests each do their own variant of this. They use different dataset types and different default columns, and each has its own reflection helper for private controls and its own CommonData user setup. The duplication is the problem. Setting the user or saving a customer slightly differently per class makes the fixtures inconsistent.

I'll move a shared service instance, a customer-adding helper, a generic private-field accessor and a stored-table reader into FormTest. Each class then just calls AddCustomer and Service. I still need to check that the base customer row fills every column the other suites relied on, such as Main_Business_Man 测试员 and audit state. Statistics now marks audited customers separately through an Audited helper. Once the helpers move, the Reflection usings in each test file go away, and the main-window test also drops its System.Data and service usings. The existing assertions on the menu and counters stay as they are and pin down the behaviour.